Several handlers in this trading strategy form store a value in a local variable only to use it once on the next line. This happens with the result of starting the strategy, with the window title string, with the grid-reset input check, and with its caller. The extra names add noise, and one is actively misleading: the start result is called shouldCheckLossOrderDic, which says nothing about what it means. Please tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same.

Four places in the form follow the same pattern. The start-strategy handler stores this.Trader.StartStrategy() in shouldCheckLossOrderDic and then tests it, which disables buttonStartStrategy. The name is unrelated to that meaning, and the comment above already explains why a true result disables the button. The status timer builds the title with string.Format into TradeC0ntrolMsg, an unclear name, and then assigns it to this.Text. ValidateSetGridPropertyInput computes inputIsValid and returns it straight away. SetGridProperty calls that validator into isInputValid and then tests !isInputValid. None of these locals is reused, so I inline each one: the if tests the call directly, the Text assignment takes the format call, and the validator returns the expression.

I inline rather than rename because a better name would still be a one-use temporary. In every case the surrounding comment or method name already says what the value means. Evaluation order does not change. In the validator, the && chain still short-circuits in the same order, so the TryParse out assignments and the bounds checks behave as before. The check upGridIndex >= 0, upGridIndex <= lowGridIndex, lowGridIndex < Trader.SubTraders[0].Grids.List.Count, gridInterval >= 0 still only runs after every parse succeeds. C#'s definite-assignment rules on the out parameters still hold, because the function returns the same expression. In SetGridProperty, the out locals are declared before the if, so they stay in scope for the code after it. StartStrategy is still called exactly once, and the status timer's string.Format arguments, including the 腿 text, stay the same. No other file needs to change.

This is UI code, so a meaningful automated test is unlikely. The practical check is that the project compiles and a quick manual pass behaves as before: starting the strategy disables the button only when StartStrategy returns true, the window title reads the same, and bad grid-reset input still shows the "参数输入有误,请检查" message and returns early.